The batch client form no longer builds against the current shared definitions. The debit/credit proxy-flag values and the amount-unit values it refers to have new names, and the form still uses the old ones. Update the form so it compiles again. The protocol validation and the gather-summary amounts must behave exactly as they did before.

The record check fetches a CustomerInfo and warns with one of two messages. It uses customerPrtclNullMsg when ProxyFlag is DRCRF.CreditCross and the customer has a protocol. It uses customerPrtcNotlNullMsg when the flag is DRCRF.DebitCross and the protocol is empty. GenerateGatherInfo passes AmountUnit.Yuan to gather.SetValue. The enum members now use upper-case names: AmountUnit has YUAN and FEN, and DRCRF has DEBIT and LEND. The format form that picks a unit from combUnit needs the same rename and probably a using for the namespace the enums now come from.

The catch is the DRCRF mapping. It is not a one-to-one case change, so I can't just upper-case the old names. I take CreditCross to correspond to DEBIT and DebitCross to LEND. I still need to check that against the enum definition so the two warnings don't swap. The AmountUnit change is a plain rename. I'll also search the rest of the project for remaining Yuan, Cent, CreditCross or DebitCross references. A test should feed one account with a protocol and one without under each flag and confirm which message, if any, appears. It should also check that the gather totals still come out in yuan.